When a user locates one patient, picks a previous chart date, and then locates a different patient, the page keeps parts of the earlier patient. The hidden previous-date selection (out date, IP/OP type, visit number) carries over into the tracking frame's address. Also, when a search finds no data, the patient name, gender and ID labels and the status label can still show the earlier patient's details. Each new search, or a search with no result, should start from a clean page. Only details that belong to the current patient should appear in the labels and in the tracking frame.

The reset routine in `MRD_ChartLocator` clears the text boxes, `hdnptno`, `hdnrefno`, the chart in/out/location labels and the iframe `src`. It leaves `hdnoutdate`, `hdnipop` and `hdnVscSlno` alone. So after a user clicks `btnprevload` for one patient, locating another patient builds the TrackChart URL with the old Outdate, type and Ipno. The same routine never clears `divLbl_pId`, `divLbl_PatientName` or `divLbl_gender`, and never hides `LblConStatus`. A "No data available to track chart" result can therefore still show the previous patient's name and status.

I plan to clear those three hidden fields and the three patient labels in the reset, and to set `LblConStatus.Visible = False` so the label does not render at all. I also want to drop the client-side `removeAttr('src')` script. It clears the frame in the browser after the server has already emptied the attribute. If the same postback later sets a new `src`, the script probably strips it again, so the server-side clear is enough. For the second patient, I expect the URL to come out with `type=N` and an empty Outdate and Ipno. That probably relies on the existing fallback when `hdnipop` is empty, which I still need to check.

The tests should cover three cases. First, the no-data case leaves all patient labels empty and produces no `LblConStatus` markup. Second, loading a previous date puts the exact encoded URL into `iFrameGraphPage`. When `hdnrefno` is empty it should use `callfrom=trackchartprev`, otherwise `trackchart`, with the given type, Outdate and Ipno. Third, locating TEST2 after a previous-date load for TEST1 shows "Ravi Nair", an empty chart in-date, no status label, and a frame URL with no leftover values.